The classes under IronPython.NewTypes, which back Python subclasses of CLR types, carry redundant casts on `this`. When they call the UserTypeOps helpers for slots, meta-objects, weak references and finalizers, they cast `this` to IronPython.Runtime.Types.IPythonObject, even though the class already implements that interface. Some neighbouring classes also cast to object. The casts make the code noisy and unlike ordinary hand-written C#. The calls should read naturally and clean up consistently across the NewTypes classes, with no change in behaviour.

Each explicit interface member here (GetSlotsCreate, GetMetaObject, GetWeakRef, SetWeakRef, SetFinalizer) passes `(IronPython.Runtime.Types.IPythonObject)this` to a UserTypeOps helper. The class must implement IPythonObject, since it declares explicit IPythonObject.GetSlotsCreate, so `this` already converts implicitly to that parameter type. The cast is an identity-preserving reference conversion and does nothing at runtime. The same goes for the `(object)this` casts seen in sibling classes, for example in the CustomTypeDescHelpers calls and TryGetNonInheritedMethodHelper.

I'll drop the cast and pass `this` directly. In this file that covers GetSlotsCreate, GetMetaObjectHelper and the three weak-reference helpers. I'm keeping the fully qualified helper names and the `ref Slots` argument, so resolution stays unambiguous. Removing a cast can change overload resolution, though. If any of these helpers has an overload taking the concrete base type or object, passing `this` might now pick a different one. That is worth a quick check of UserTypeOps. The helpers probably have a single signature taking IPythonObject, in which case the bare `this` binds exactly as before.

The same edit has to go into every sibling class in this namespace, so the generated-style boilerplate stays uniform. In a couple of them I'll also fold a temporary local into a direct return. There is no new behaviour to test. The existing suites covering weakref, __slots__, dynamic member access and subclassing of CLR types should pass unchanged, and a clean build confirms the overloads still resolve.